The 3D viewer tests need to build the same storey that the heat-load tests draw, starting the engine and opening a project exactly as those tests do. Right now another test assembly cannot reach that setup, so it would have to copy it and risk drifting from it.

HeizlastDocumentTests has two internal static helpers. StartEngineBehindLicenceCheck starts the engine the way InitStudioEngine does after its licence step, including the engine's own RegisterServices, and returns a working folder. OpenProject creates the Anlage/Anlage.dpj location under that folder and opens a Project there. Because both are internal, only the heat-load test assembly can call them. The new 3D model test lives in its own assembly, references this test project, and wants to call StartEngineBehindLicenceCheck directly.

I could add InternalsVisibleTo, or copy the startup code into the viewer tests. Copying would let the two setups drift as the engine changes. InternalsVisibleTo would tie the heat-load tests to another assembly's name. This is test code, and other nested helpers in the heat-load tests (Programmverbindung, Grundrisszeichnung, Wand, AufSeinenLayer) are also becoming public. So making both methods public is the plain choice. Their bodies stay the same, so the existing heat-load tests should behave as before. The real check is that the 3D test can start the engine through this helper, open its project, and find Show3DModel registered.